In SwitchOnBluetooth, the three permission-check results are held in variables with opaque names (residT, res, res2). It is hard to tell which one holds BluetoothConnect, Bluetooth or BluetoothScan, which makes the version-dependent denial check easy to misread or get wrong when edited. The names should say which permission each one holds, and behaviour should stay exactly as it is.

SwitchOnBluetooth checks three permissions through ContextCompat.CheckSelfPermission. On Android S and above it shows the AcceptPermissions toast if BluetoothConnect or BluetoothScan is denied. Below S it does so if the legacy Bluetooth permission is denied. The logic works, but residT holds BluetoothConnect, res holds Bluetooth and res2 holds BluetoothScan, and nothing in those names says so. A reader checking the ternary has to trace each variable back to its call to confirm the S branch really tests Connect and Scan. The unclear "residT" also makes it unclear whether something more is meant.

I am renaming them to bluetoothConnectPermission, bluetoothPermission and bluetoothScanPermission, and updating both branches of the condition. I could move the checks inline into the ternary, which would skip the unneeded calls on each branch. But that changes when the calls run, and this should be a pure rename, so I keep the three up-front calls. The comparisons against Permission.Denied and the toast path stay the same. The variables are local, so nothing else needs to change. Existing behaviour tests, if any, should pass without edits.